Choosing Config… on a CALL block in an FBD diagram and entering new registers in the dialog does not work. If the call of SubA has D10 and M10 and the dialog is given D20 and M20, the block still shows the old registers once the dialog's copy takes its place. The new registers should appear both in the call's core items and on its argument pins, and Undo should bring back D10 and M10.

In `_SetCore` the CALL model calls `base._SetCore(value)`, then walks the argument pins. It sets each pin's `Format` where it is null and each pin's `VF`, then copies the text from `CallCore.Items[i - 2].Register`. Pins that are missing get added the same way from `ele.Register`. The trouble is that the pins push their texts into the core as it gets bound and as they get their kinds. So by the time the loop reads `CallCore.Items`, the incoming core's registers have probably already been overwritten with the old pin texts, D10 and M10. The pin then reads back its own old value, and the dialog's D20 and M20 are lost. Reordering the assignments inside the loop won't help, because binding in `base._SetCore` may already write through. The simplest fix is to take a copy of the incoming `CALLModel`'s item registers before calling the base, and to fill every pin's text from that copy.

For the copy I'll use `ElementAtOrDefault` with a fallback to an empty string. That way a core with fewer items than the called diagram has args won't throw, and the appended-pin path no longer needs its separate `ele` lookup. The test should set up SubA with a WORD input and a BOOL W argument, set D10 and M10 on the pins, and apply `FBDReplaceUnitCoreCommand` with a clone holding D20 and M20. It should then assert that both the core items and the pins show D20 and M20, and that after Undo the pins show D10 and M10 again.